The example job that exercises the API client only checks the config call's status and its Retry-After header. It never looks at what the config body says. The client should pick up whether OM is enabled from the config response. The example should show that the flag is on after a config that enables it and turns off after a later config that disables it. Users need this to tell whether OM measurement is active.

Right now the example job stubs "/config" with a 200 and a Retry-After of 2. It stubs "/broken" with a 500, and neither reply has a body. It prints the response, the retry delay in milliseconds and the User-Agent the backend received. Nothing in the body is read, so the client has no way to report OM state. I'm giving the client an OmEnabled property that Config updates from the om_enabled field.

The test backend's Reply needs a body argument before the header tuples, so every existing call changes. The "/broken" stub, and the "/gone" stub in the tests, now pass null explicitly. I'm not adding a separate overload, because one signature keeps the stubs uniform. The example prints OmEnabled after the first config. It then replies again with om_enabled false, calls Config a second time and prints the flag again. This shows the flag is overwritten each time and does not stick once set.

The test should assert true after the first config and false after the second. Alongside that it still checks the 200 code, the 3000 ms retry value from a Retry-After of 3, and the single POST with the expected User-Agent. How a missing or malformed om_enabled field is handled probably still needs a look.